The material booklet editor (use and maintenance) lets users tick requirement rows and copy them into their personal user archive, but nothing verifies this behaviour. A row that is ticked and then unticked could still end up in the archive. A saved entry could also stay linked to the booklet row and change when that row is edited later. Both would silently corrupt the user's reusable descriptions. I want a regression test that pins down exactly what gets saved and that the saved text stays fixed afterwards.

The booklet material control, CtrlLibrettoUMMateriale, has a requirements grid (gridCtrlRequisiti), a button to add a new requirement, and a save button whose handler, btnSalvaRequisiti_Click, copies the selected rows into DataStoreManager.ArchivioDescrizioniLibrettoUtente.Requisiti and shows a confirmation message. Nearby tests already drive this control through reflection helpers (Clic, Campo) and collect shown messages in mostrati. So the test can follow the same shape: host the control in a shown Form, call SetData with Elettrico() and then with a RiferimentoMaterialePratica for "INT-16", and click the new-requirement button twice.

The two risks I want to pin are selection state and aliasing. On the GridView I select row 0, select row 1, then unselect row 1, and save. Exactly one archive entry must come out of that, which rules out a toggled row leaking through. After saving, I change the description of the first booklet requirement to "Verifica del differenziale". The archived entry must keep the code of that row and still read "Nuovo requisito", which I take to be the default text of a new requirement. If it changed, the save would be storing the same object rather than a copy. I also check that the message "I dati selezionati sono stati copiati nell'archivio utente" was shown.

The archive is a shared static store, so the test must not leak state into other tests. I snapshot its contents with ToList, clear it before acting so that Assert.Single is meaningful, and restore it in a finally block with Clear and AddRange. No production code changes here. If the test fails on the single-entry check or on the description check, the save handler needs a look, probably in how it reads the selected rows and whether it clones them.